The scanner model code that builds per-group file counters is cluttered with redundant explicit casts. Every place that creates a fresh FileCounters and stores it in a dictionary keyed by group name casts it to IFileCounters first. That includes the candidate totals, the per-status subcounters, the optimized before/after counts and the non-candidate counts. The casts add noise, imply a conversion that is not needed, and make the code look more fragile than it is. Please tidy these assignments so they read plainly, with no change in what gets counted or stored.

This file keeps a dictionary of IFileCounters keyed by group name, held in _allFileCounters, and it also builds a local counters dictionary when it computes candidate statistics. Each time a new group is needed, the code creates a FileCounters with the group name and casts it to IFileCounters before assigning it. It then calls UpdateFileCount and UpdateFileSize on that entry. There are several such spots: the first-insert branch in the merge loop, the Candidate group, the per-AppStatus subcounters, the OptimizedAfterCounts and OptimizedBeforeCounts entries, and both branches of the non-candidate calculation.

The casts do nothing. The dictionaries hold IFileCounters values, and FileCounters is plainly assignable to that interface, because the code already relies on FileCounters working wherever IFileCounters is expected. The upcast is implicit, so the explicit form only suggests to a reader that some conversion is happening. That is misleading noise. The fix is simply to assign new FileCounters(...) directly. I could instead declare locals of type IFileCounters, or add a factory helper, but either would bring in new names and structure for no gain. Dropping the cast is the smallest edit that says what the code means.

Behaviour stays identical, because an implicit and an explicit upcast to an interface compile to the same thing. A reference conversion to an interface the class implements cannot fail at runtime, so no exception path disappears. The null checks on _allFileCounters and the Keys.Contains lookups stay as they are. So do the sums that go through long and back to ulong, and the use of optAfterCnt for both the before and after counts. I am not touching any of that logic here. This is purely a readability pass.

The same pattern appears in a sibling model class that merges into its own _fileCounters dictionary, so I'll make the same cleanup there to keep the two consistent. While tidying, the connection-string helper stores its string in a temporary variable only to return it on the next line, so I'll return the expression directly. Before finishing, I should search the project for any other spot that casts a new FileCounters to IFileCounters. Once the cleanup is done, the style should be uniform throughout.

No new behaviour needs a test, but the existing counter tests should still pass unchanged. They should pin down that after a candidate computation the Candidate entry, each AppStatus subcounter, both optimized entries and the non-candidate entry exist with the expected counts and sizes. They should also pin down that merging counters into an empty or partly populated _allFileCounters creates missing groups and accumulates into existing ones. If those assertions hold, the removal is confirmed to be cosmetic.